The paste test for action rules only checks that the pasted rule keeps the right state, target state and action. It does not check that the pasted rule's Role shows up in the property grid with the designer's role converter and editor. If that breaks, users lose the role picker on pasted rules and no test notices. The test should catch this.

The test pastes an action rule into a target and asserts that State, TargetState and Action resolve to the target's objects. It then checks the undo label and that undo empties ActionRules. Nothing covers how the grid presents the pasted rule. The Role property relies on type descriptor metadata to get its converter and editor. A pasted instance could plausibly be built or wrapped in a way that loses this, and the current assertions would still pass.

I'll ask TypeDescriptor.GetProperties on the pasted rule for "Role". I'll assert that its Converter is a RolePropertyConverter and that GetEditor for UITypeEditor returns a RolePropertyEditor. Going through TypeDescriptor rather than reading attributes with reflection tests what the grid actually uses, including any registered providers. Exact type checks with IsType make sure a default converter doesn't slip through. The new asserts go before the undo so they run against the live pasted object. No production code needs to change for this. If the test fails, the metadata wiring still needs a look.